The supplier form's grid column setup still refers to a grid control and view by names that no longer match what the form declares for the body grid. So the routine that builds the unbound columns and applies view options and fonts either fails to build or configures the wrong grid. The same form's other parts are being aligned to their own grid and control names. This part should consistently target the body grid's control and its master view, so the columns, options and fonts show up on the grid the user actually sees.

InitializeGridColumns builds a run of unbound columns. Each block asks PaymentTerminal for a column on the view that UnitHolder.Invoke returns for GridView1, then, except in the first block, sets its field name through SlotHolder145, and sets its caption through ProtectedSelfHolder090, its unbound type through ScaleReader, and a stored flag through ReceiptPrinter2. Some blocks sit inside If ... End If guards. After the columns, it takes a main view from Holder32.Invoke(dgvData) and applies several boolean options to it. It then sets masterView to GridView1 and applies fonts built from string 538 with stored sizes and, for the first few, a stored FontStyle.

The trouble is the names. GridView1 and dgvData do not match the body grid's control and view, which are probably BodyGridControl and BodyMasterView1 in the designer. The sibling partial files of frmSupplier are being moved to their own names at the same time: grdSupplier and GridView2 in the supplier grid setup, DG in the loading code, and txtPhone, txtFax, cmbState and SaveSupplierClicked in the key and combo handlers. Left alone, this method would point at identifiers that no longer line up, and it would fail to compile or quietly configure a different grid.

I will replace every GridView1 with BodyMasterView1 and dgvData with BodyGridControl across the whole method. That includes the CostCenters call, every PaymentTerminal call, the Holder036 index lookup, the Holder32 main-view fetch and the masterView assignment. I prefer renaming the references over adding a field or property under the old name. An alias would hide which grid is really meant, and this form clearly has more than one grid, as the other part's note that its later settings go to GridView2 and not to grdSupplier's view shows. I will also update the comment that describes the split, so it names BodyGridControl for the option settings and BodyMasterView1 for the font and layout settings.

Nothing else should move. The first column still gets the same string for PaymentTerminal and ProtectedSelfHolder090 and skips SlotHolder145. The ResourceReader offsets, the "<> 0" flag conversions, the enum casts and the guarded blocks stay as they are. One thing I want to confirm is whether BodyMasterView1 is the MainView of BodyGridControl. If it is, the options and the fonts land on the same view. If not, they land on two views, which the comment already allows for, but the result should be checked visually.

Beyond this file, I still need to search the project for leftover uses of GridView1 and dgvData. The loading code still assigns GridView1.GridControl.DataSource while its neighbours now use DG, and that should be reviewed so it binds to the grid it means to. The designer and any event handlers bound to the old names also need a look.

For testing, the project must build. Opening the form should show the unbound columns with their captions on the body grid's master view, in the order they are added. The index returned by Holder036 should refer to that view. The option flags and fonts should apply to BodyGridControl's view and BodyMasterView1, and the supplier grid handled elsewhere should be left untouched.